Test method names in SdkTests, and across the other test classes, start with prefixes like J3_, J8_, J22_ and J26_. These numbers mean nothing to someone reading the test runner output, and the same number sometimes appears in more than one class. I want the prefixes dropped so each test is named only by the behaviour it checks.

In SdkTests the four [Fact] methods carry a J-number before a name that already describes the behaviour: J3_ on the version-check refusal test, J8_ on the 360 login test, J22_ on the shop purchase test and J26_ on the quit/real-name/anti-addiction test. The numbers seem to be an outside ordering scheme that the test code never uses. J22_ also appears in ScreenTests on a different shop test, and J18_ is on two tests there. So the prefix identifies nothing and only makes the names noisier.

Renumbering would keep a scheme that has no meaning in code, so I strip the prefix and keep the descriptive rest as it is. Test bodies stay untouched. The same rename goes through ConfigTests, AccountFormatTests, StartTests, ScreenTests and NetworkJobTests, so the convention is consistent. I need to check that names stay unique within each class after stripping. They appear to, since the descriptive parts already differ. I also need to search for any filter, trait or script that selects tests by the J prefix. There is no new behaviour to pin down. The suite should simply run the same tests under the new names.